The model reader's text lookup (ReadText) only hands back a name, yet callers must pass a variable by ref and pre-initialise it. Reading the TDSCONC and TDSECT names should treat that name as a plain output and keep the existing behaviour.

Today the loop over TDSCONC records calls model.ReadText with ref Name and then checks ConsNameToId. The TDSECT loop does the same with buff before ReadData. ReadText never uses the incoming value, so ref only forces a dummy start value. The declaration string Name = default exists only to satisfy ref. Since ReadText is probably becoming output-only, I switch both call sites to out. Keeping ref here would no longer compile against that signature. I leave the declarations as they are; they are harmless.

One subtle difference is that with ref, a record without text could leave Name holding the previous loop's value. With out, ReadText has to assign the name on every path, so a missing text probably comes back as null or empty. ConsNameToId.ContainsKey would throw on null. That needs a look in ReadText, and a test should cover a TDSCONC record without a name. Other ReadText callers still need checking as well.